The costs view model spells out fully qualified System.Globalization names for its invariant-culture field. That is noisy next to the rest of the file. Other view-model records also carry redundant namespaces and doc comments that describe the wrong feature. The code should read cleanly and the comments should describe what the types actually hold.

CostsViewModel keeps a static _inv field so that numbers and dates format the same in every locale. The field's type and initializer both repeat System.Globalization.CultureInfo and wrap over two lines. I'll add a using for System.Globalization at the top and shorten the field to CultureInfo. Behaviour doesn't change: it is still CultureInfo.InvariantCulture. Another name in the file could clash with CultureInfo, but the shortened field should simply compile. I'd rather not touch every _inv call site; that is a bigger edit with no benefit.

In the same pass I'll tidy the sibling records. CostBar should use IReadOnlyList without the namespace prefix; that file probably relies on implicit usings, which I should confirm. Several doc comments are stale. RankedItem, RhythmBar, FeedEvent, FrictionRow and HeatRow describe wrap-up cards, Windows host shares, or None/Light/Deep day classes. They should describe what these records actually hold now. No test is needed beyond a clean build.